Quotation reports fail for any quotation or scenario whose ID is above 32767 or below -32768. The quotation and scenario IDs passed to the report fail with an overflow before any data is fetched. Reports should load any ID the database's int columns can hold.

In this report's data method, quotID and ScenID are read from processParameters with Convert.ToInt16. The comment above them already notes that this throws OverflowException for values above 32767 or below -32768. The IDs are probably stored in int variables, and the schema uses int, so the 16-bit conversion is the only thing limiting the range. The fix is to convert with Convert.ToInt32 so the parse matches the column type. The value is then concatenated into the spREQuotationGetRow call unchanged.

The same Int16 pattern appears in sibling report classes in this namespace, so they need the same change to stay consistent. Values beyond int's range will still overflow, and that matches the schema. A test should request IDs above 32767, such as 40000 and 40001, and check that the right quotation and scenario data come back instead of an exception.